When a peer connects to the messenger, sends some messages and then closes the connection without sending a quit message, the receiver does not stop cleanly. After reporting that the sender shut down, it keeps trying to read and can print the shutdown report again and again. It should print the received messages, report the shutdown exactly once, and then stop.

The receive loop keeps calling GetMessage until it sees the exact string "<msg>quit</msg>". The existing comment admits that after "sender shut down" GetMessage still tries to read. So a peer that closes without quitting leaves the loop running against a closed stream, and each pass writes the shutdown text to the console again. The simplest fix is to treat the "sender shut down" value that GetMessage already returns as a second stop condition, next to the quit check. Changing GetMessage to throw or return null would also work, but it would touch every caller. I will update the comment to match the new behaviour. The second program reports "server shut down unexpectedly" instead, and its loop still needs a look to make sure it ends the same way.

The test is a theory over programs "001" and "002", each with its own report text. It connects to the listening port, retrying for a while until the program is up. It then sends "<msg>hi</msg>" and closes without a quit. The test checks three things: the message appears in the output, the report appears exactly once, and the report comes after the message. Counting the report pins down the repeat. Checking the order catches a report printed before delivery.